Uploading a document from the file list's upload panel doesn't work. The upload reads the path the browser reports for the chosen file, which doesn't exist on the server, and the list lookup is lost on postback. Uploads should store the submitted content in the document library.

Today the upload handler passes fileUpload.Value straight to UploadFile. That value is the file name or path as the browser reports it, so the server tries to read a file that isn't on its disk. The content actually sits in fileUpload.PostedFile. I'll save it under its own file name (via GetFileName) into a fresh Guid-named folder under the temp path, then hand that path to UploadFile. The unique folder keeps the original name without clashing with other uploads. Deleting the temp folder afterwards may be worth adding later.

Also, the list property rebuilds _mySPList from _listID, but that field is probably empty after a postback, so the list is null by the time the upload runs. I'll read ViewState["ListID"] instead. Wherever the list id is set still needs checking so that it actually writes to ViewState. A test should post a file with known content, expect its name in the rendered list, and expect the stored file to hold exactly that content.